The shape adaptors expose Layer and LayerID as read-only, so callers cannot move a shape to another layer through the public shape API. They should be writable. Assigning a Layer should move the shape to that layer. Assigning a LayerID should do the same by ID. Null layers, invalid IDs and region-type shapes that have no layer should be rejected clearly, not ignored. This class also fails to build at present, and that needs fixing.

Layer and LayerID in this adaptor have getters only. LayerID returns -1 for the Region, LayoutRegion, HatchOuterRegion and HatchInnerRegion shape classes and otherwise reads the value from the native feature. I plan to keep LayerID as the one place that actually writes the layer. The Layer setter will check for null and throw ArgumentNullException, then assign value.ID to LayerID. This puts validation and the native call in one spot. The same pattern is being applied to the sibling shape classes, so all of them stay consistent.

The LayerID setter calls EnsureObject first. It throws NotSupportedException for the four region kinds, matching the getter's -1 case for them. It throws ArgumentException when IsValidLayerID rejects the value. It calls SetFeatureLayerID on GetNativeFeature() and throws InvalidOperationException when that returns 0. Temporary shapes are not excluded in the setter, though the Layer getter does treat them specially. I should probably check whether the native call copes with them.

Two compile problems also need fixing. First, ShapeClassRoutine.alxs returns a type that GetDrawingByID won't accept directly, so I cast it to int. Second, Dispose is declared as sealed override, but the base apparently has no matching virtual, so it becomes a plain public Dispose that still satisfies IDisposable. Tests should cover these cases. Setting LayerID to a valid ID should round-trip through the getter. Setting Layer should update LayerID. A null Layer, an invalid ID and each region type should each throw their specific exception.